The record toggle on the tracked-target HUD is stored in a field misspelled "_recodingToggle", and nearby comments say "recoding". In the view code, the local variable that holds the toggles' onValueChanged event is named "constants". Rename them so the code reads correctly. Recording behaviour must stay the same.

The HUD view keeps its record toggle in a serialized field named _recodingToggle. This builder wires that field up by name through ShellScreens.Set, using the toggle at "TargetTracked/Footer/Record". The tests also read it by name with Field<Toggle>. Because the name is a string, renaming the field in the view only works if every string reference changes too. If this builder kept the old string, the field would probably never get assigned. OnRecordingSupportChanged and OnRecordingStateChanged would then probably fail at runtime, without any compile error.

So I rename the field to _recordingToggle. I fix the "recoding" comments in the view. I also rename the misleading local "constants" to valueChanged in both silent-toggle helpers. Then I update the string here in the builder and in the tests. Any serialized scene or prefab data that refers to the old field name still needs a check. The existing tests, such as the assertion that the toggle is not interactable when recording is unsupported, should keep passing and show that the field is still bound.